Several Turkish comments in the level-finished script are garbled and unreadable. The "Yıldızlar" label above the star styles shows as "Yýldýzlar". The comment on the end-of-level checks, which explains that both flags must be true to stop the car, is full of sequences like "Ä±", "Ã§" and "ÄŸ", with "ý" mixed in. Anyone maintaining the unlock and finish-screen logic cannot read these notes. The comments should show correct Turkish characters. Code behaviour must not change.

Four comments in the file currently hold mangled Turkish text. The star-style label reads "Yýldýzlar". The same trailing comment appears on three checks: the `level_select.level1 && EndStateControl.EndGameState` test that writes the unlock to PlayerPrefs, the enclosing `EndStateControl.EndGameState` test in OnGUI, and the level-1 block inside it. Each copy has two kinds of damage. "ArabayÄ±", "iÃ§in" and "deÄŸiÅŸkenlerin" look like UTF-8 bytes read as a Western single-byte code page. "yapýlýr" looks like Turkish text read through the wrong Windows code page, so "ı" comes out as "ý". The bracketed part already contains a correct "Bölümlerde aynı", so the text has mixed encodings in a single line.

The fix is to retype the correct Turkish into these comments: "Yıldızlar", and "Arabayı durdururabilmek için değişkenlerin ikiisinide true olrası lazım. :) [Bölümlerde aynı denetim yapılır!]". I keep the author's wording and spelling quirks, such as "durdururabilmek", "ikiisinide" and "olrası". The goal is to repair the characters, not to edit the prose. I could translate these comments into English to match the surrounding documentation. I am not doing that because it changes content rather than fixing corruption, and the Turkish notes probably serve the original maintainers.

The code tokens on these lines must stay byte-for-byte identical: the conditions, the `//` placement and the opening braces. These lines sit directly on the unlock logic and on the guard around all 24 level blocks. The file must also be saved as UTF-8, ideally with a BOM, so the C# compiler and editors read "ı", "ş" and "ğ" correctly. Otherwise the text simply garbles again.

The other level blocks, and any other Turkish comments in the file, probably carry the same garbled comment, so I still need to search for leftover "Ä", "Ã" and "ý" sequences. There is no runtime behaviour to test. The check is that the project compiles unchanged and that the file contains no remaining mojibake sequences once it is saved as UTF-8.